The text dump of the scene shows labels, GUI texts and sprites but not the fill of a bar. When ranges start shooting back at the player, a bar's value should be readable in that dump, so a drop in it can be seen and checked.

Today the describing routine builds a path plus text and state from the first matching component. It tries SpriteText first, then GUIText, then SpriteRoot. A BulgeBar has no text, so it either falls through to a generic sprite description or gives nothing useful. This matters now because shooting targets take health off the player, and that health is probably shown on such a bar. I add a BulgeBar case that prints currentValue with the "0.00" format and CultureInfo.InvariantCulture, so the decimal separator does not change with the machine's locale. I still need to confirm that System.Globalization is imported.

I put the check right after SpriteText and before GUIText and SpriteRoot. A bar probably also carries a sprite component and would otherwise be reported as a plain sprite. As with labels, I take only the first bar on the object and append its active or inactive state. A test should pin the exact line, path then value then state, for a bar before and after it changes.